The City lookup in the GInvoice form no longer builds. Its keyword number still comes from the old nested enum path ABM6_Item.Enum.EnumKeywords.Keyword.City, and its list entries still read KeyValue and GrpNo from the keyword records. Both have been renamed in the shared item library. Pressing a key in the city field should again open the City list, filled with that keyword group's values as before.

Right now the city key handler opens frmList with strKeyCode "City". It sets intKeyNo from the enum member reached through ABM6_Item.Enum.EnumKeywords.Keyword. If the key is A to Z, it passes the key on as the search text. It then calls Program.ObjKeywordDL.FillList with that same number and wraps each Keyword's KeyValue and GrpNo in an AmisysItem. The item library now exposes the keyword numbers as Keywords.City and the record fields as KeyValue__Z_KeyValue and GrpNo__Z_GrpNo, so this block no longer compiles. The other GInvoice and InvoiceP forms are getting the same field renames, and a new frmNewInvoiceForFactory appears as well. I will update the names in place rather than add a shim that maps the old names onto the new ones, because the other call sites already use the new names directly.

The number must match in both places, intKeyNo and the FillList argument. If they drift apart, the list opens under one key but shows another group's entries. I am leaving the letter filter alone. Keywords.City probably keeps the old numeric value, but I should check that the cast to Int64 still yields the same number. A test should press a letter in the city field and check two things: the list holds the City keywords with their group numbers, and the typed letter appears as the filter.